Torus elements get the wrong bounding box and draw the wrong arc. The box ignores the minor radius, sits beside the centre instead of around it, and with a rotation it turns about the world origin rather than the torus centre. Culling, picking and zoom-to-fit then go wrong. Partial tori are also wrong: the start and end angles map to segment positions at twice the intended span, so an arc from π/2 to π covers far more than a quarter turn. Bounds should enclose the whole tube around its centre, and arcs should match the given angles.

Right now `Init` builds the bounding box from eight corners of a cube running from (x, y, z) to (x + majorradius, y + majorradius, z + majorradius). Each corner goes through `m1.preMult` as an absolute position, and the min and max of the results become `_xmin` through `_zmax`. The doc comment's own example shows the problem: rotdeg 0, majorradius 2 and centre (1, 0, 0) give x 1..3, y 0..2 and z 0..2. A torus centred at (1, 0, 0) reaches majorradius + minorradius out in x and y on both sides of its centre, and only minorradius above and below it in z. So the box covers about a quarter of the ring, leaves out the tube thickness, and is 2 units tall where it should be 2 × minorradius.

There are two causes. The corners are offset from the centre in only one direction and never use minorradius. And because the absolute position goes through the rotation, any non-zero rotdeg swings the box about the origin rather than about (x, y, z). A torus far from the origin would get a box in an unrelated place.

I'll build the box in the torus's local frame. I set ext to majorradius + minorradius and use the eight corners ±ext in x and y and ±minorradius in z. I rotate each corner with `m1` and keep the running min and max as now. Only at the end do I add x, y and z to the six extremes. Adding the centre after the rotation keeps the box correctly placed however `preMult` treats translation, since `m1` only ever rotates. I'll keep the eight unrolled corner blocks as they are, because only their inputs are wrong. The box is still axis-aligned around a rotated local box, so for odd angles it is looser than the torus, but it always encloses it, which is all the bounds need. I'll rewrite the doc comment so its example reads x -1.5..3.5, y -2.5..2.5 and z -0.5..0.5 for majorradius 2, minorradius 0.5 and centre (1, 0, 0).

The second bug is in `DrawElement`. `stip` and `etip` come from `_startangle / Math.PI * nphi`, which treats π as a full turn. With 20 steps, π/2 lands on index 10 and π on 21, and indices past 19 wrap through `itheta % ntheta`, so the arc repeats earlier positions. The loop indexes by theta, so the angle has to be scaled by `twopi` and `ntheta`. Then π/2 gives 5 and π gives 11. The +1 on `etip` stays so the last partial step is included. A full 0..2π arc gives etip ntheta + 1, and the wrap closes the ring onto its first position. I'll correct the comment there to name `ntheta` and the new indices.

Edge cases: with majorradius 0 the box still has size ±minorradius, which is sensible. A negative minorradius would swap the local z corners, but the min/max scan still orders them. The angle casts truncate toward zero, so a negative startangle would truncate differently, and that probably needs a look elsewhere if negative angles are allowed. I should check that nothing else assumes the old corner-anchored bounds, for example code that reads `_xmin` as the torus origin.

A test should pin the doc example exactly: x -1.5..3.5, y -2.5..2.5, z -0.5..0.5. It should also cover a 90° rotation about x, where y becomes ±minorradius and z ±ext around the centre. Because the local box is symmetric, the rotation's sign convention doesn't change the result. A case with a centre far from the origin and a rotation checks that the box stays centred on (x, y, z). For drawing, π/2 to π should give stip 5 and etip 11 with ntheta 20.